In the dispensing arc/helix move, the start Z includes the dispenser's ZOffset and the lift offset for the selected move offset, but the end Z does not. The helix therefore climbs or drops by those offsets on top of the programmed height change. The end point should get the same offsets, so the helix covers only the programmed height difference.

Right now the helix start point is built from Z plus SumArrayOffsetZ, SubOffset.Z, CamPos_Z, ZOffset and GetLiftOffset(MoveOffset.Num). The end point is built from the same sum minus the last two terms. Both go through Calculate.OperationPos with CCD_Pos[0]. The only asymmetry is those two terms, so the start and end heights differ by ZOffset plus the lift offset even when the programmed Z values match. The existing comment says as much: changing either sum changes the height difference. The fix could strip the offsets from the start instead, but that would shift where the arc begins relative to every other move that uses ZOffset and lift. Adding the same two terms to the end keeps the absolute frame consistent. It also makes the Z difference equal the programmed difference, and I will update the comment to say so.

GetLiftOffset gets the same MoveOffset.Num at both points, so a per-move lift cancels out. Other code that reads CurrentPos.Position.Z after this move, and other Arc_Cen paths, probably still need a check so nothing re-adds the offsets to the end. A test should pin that with non-zero ZOffset and lift, equal programmed start and end Z produce a flat arc. It should also check that a programmed rise gives exactly that rise.